On Android, a web page that asks for HTTP authentication for a host the app has no password for gets no answer, so the request stays pending instead of being declined. Scanning several barcodes in a row also seems to leave each earlier scan sound's player unreleased. The Android UI tests should cover both: an unknown auth prompt is cancelled, and the next scan sound releases the previous player.

In the Android browser control, the web view client passes only the host and the handler's Proceed to the auth callback. The callback proceeds when Credentials has an entry for the host and otherwise does nothing, so the HttpAuthHandler is never answered. I'll give the callback the handler's Cancel as well and call it in the else branch. The test in the account flow taps "FAQ" and waits for WebPageWidget. It then finds the single BrowserView among the views and takes its first child as a WebView. It fires ReceiveHttpAuthRequest for MisalioApi.Host with realm "Misalio" and asserts the request is Cancelled. That needs test doubles for WebView and MediaPlayer from other test support code, which I'll check.

For the scan sound, the test keeps MediaPlayer.LastStarted after the first barcode and delivers a second barcode frame. It waits until a different player has started, then asserts the first one IsReleased. The release itself probably belongs in the sound-playing code and still needs a look. Waiting on LastStarted rather than on a delay keeps the test steady, since the second sound may start late.